In file management, entering Edit or Export builds its rows from the text shown on each file's label. That text is only for display: long names are cut short with "...", and a leading tone mark is swapped for another character. A plain Edit-then-Save therefore writes the shortened or altered name back into the contents database, and Export shows the wrong names too. Rows should carry each file's real stored name. Also, entering either mode clears the mark-all state, but its button can still show the old caption. It should read "Mark All" again.

The two methods that build edit rows and export rows loop over the children of `content`. For each child of a row that has a `UILabel`, they copy that label's `text` into the row's `UIInput`, along with the row's `FileInteraction` id. The label holds the display form of the name. It is truncated for names over the length limit and has a tone mark at the start remapped, so it is not the true name. The edit row is what gets saved, so the stored name gets overwritten with the display form. I read the value from `MenuFile.fileName[i]` instead. That way the input keeps the real name, and the label can go on formatting however it likes. Undoing the truncation from the label text is not possible, so reading the source list is the only sound option.

Indexing `fileName` by the child index assumes the rows and `fileName` line up one to one. That is probably true, because the list is built from the same data, but I still need to check. `LoadData` currently skips the count entries for a file whose qa.db is missing. I am changing it to add zeros for such a file, so every file still gets a full set of counts and a row, and the per-file lists stay aligned.

In both modes, entering sets `markall = false`, but `markTxt` keeps whatever caption it had. I reset it to "Mark All" in both places, and do the same in the subject edit screen. For tests, I want names with a leading tone mark and names over the limit to come through an Edit/Save round trip unchanged in contents.db. I also want a file with no qa.db to show zero counts and still appear in export.